The check that asks the user to confirm they are human uses a flag called "simultaneous" for what is really a count of program starts today. The name misleads readers into thinking it limits concurrent instances. It should say what it measures, with no change in behavior.

Right now the method computes `tooManySimultaneous` from `_opensToday > MaxOpensPerDay` and ORs it with `tooManyConsecutive` before calling `owner.EnsureHuman()`. Nothing in that expression concerns concurrent instances. The comment above it says so too: with a limit of 4, the fifth program start of the day asks for the code. The field and the constant already read correctly, and `tooManyConsecutive` names its own counter well. Only this local is misnamed, so I'm renaming just the local rather than touching the field or the constant.

I'm renaming it to `tooManyOpensToday` and updating its one use in the `if` condition. The strict greater-than comparison and the comments stay exactly as they are, so the limit boundary doesn't move. Because behavior is unchanged, no new test is needed. Existing tests of the daily limit should still show that the start one past `MaxOpensPerDay` is the first to ask.